PlayerMgr keeps the player's parent transform in a field whose name is misspelled as "_parenTransform". This makes the code harder to read and search. Related code elsewhere has similar naming problems, such as a random equipment id being called "step". The field should have a correctly spelled name, and player setup and placement should behave exactly as before.

Right now PlayerMgr stores the transform passed to Init in a private field named _parenTransform. The only other use I know of is the player-creation method, which first calls Reset and then instantiates the "Player/Caster" prefab under that field. The name is a typo. It is the kind of thing that makes a grep for "parent" miss the field, and it is annoying to read. I want to rename it to _parentTransform. A shim or alias would be the wrong choice, because the field is private and nothing outside the class can depend on its name.

Since the field is private, the rename should stay inside this class, though I'll still search the project to be sure. Neither Init nor the creation path changes behaviour. Placement still follows _isInGame, using _inGamePos or _leaveGamePos. There is nothing new to test. A quick check that the player still spawns under the given parent is enough. The related cleanup renames step to id in the enemy equipment code and is equally behaviour-neutral.